In the colour combo's drop-down, clicking the "Custom" tab does not reliably select it and redraw the tab strip, so picking a colour from the custom grid is awkward or impossible. Clicking the tab should switch to it and show it selected, and a colour picked there should become the combo's value.

When the selected page changes, the tab view invalidates a rectangle built from m_displayRectangle. That field is never assigned, so only a 4-pixel-high strip at the origin gets repainted, and the tab captions keep showing the old selection. I'll invalidate the whole control instead. Working out a correct display rectangle would save a little painting, but it is easy to get wrong again, and the control is small. Separately, m_pages never has its tab width or height set in the constructor. Clicks on a caption probably miss because the page collection has no tab geometry to hit-test against. I'll set TabWidth to TAB_CAPTION_MIN_WIDTH and TabHeight to TAB_CAPTION_HEIGHT right after wiring up TabAdded.

The test should go through the real UI. It shows a combo whose value starts as blue, opens the drop-down, pumps messages, and clicks the tab view at (20, 12). It then asserts that the selected tab's caption is "Custom". Next it clicks the picture box at (11, 30), which is the first cell of the grid's second row and is red, and checks that combo.Value is red. The colours should be compared with ToArgb, because a named Color and an ARGB-built one are not Equal. The drop-down and the form are closed in a finally block so a failing run does not leave windows open.